The popup-closing method in UIManager is named ClosePopupCoro, but it runs synchronously and is not a coroutine. Its own doc comment has to warn readers about that. Rename it to match what it actually does, so readers aren't misled and the warning can go.

Right now ClosePopupCoro is a plain private void method that closes the top popup synchronously. The "Coro" suffix suggests a coroutine, so the doc comment starts with "Despite the name this runs synchronously". A comment that only explains why a name is wrong points to a naming problem, not a documentation problem. I'll rename it to InternalClosePopup. That keeps it clearly private and describes what it does. Then I'll drop the caveat and keep the useful note: on an empty stack it returns before popping BlackEffect, which keeps the counts balanced.

The only caller I know of is the command's Execute, which calls mThis.ClosePopupCoro(mDestroyPanel). It needs updating. The comment next to BlackEffect.Push in the open path names the closing method, so it must change too. Other references to the old name, including any string-based lookups, still need a search. Behaviour doesn't change. Any test should still pin down that Push and Pop stay balanced, including when the stack is empty.